The workspace file parsing code reads awkwardly. A section heading ending in the section terminator is trimmed through a pointless temporary that is reassigned before use. The legacy category-counts parser's section parameter is misspelled "categegoryCountsSection". This should be tidied so the parser is easier to read and search. File parsing behaviour must not change.

When a workspace heading line ends in WorkspaceTokens.SectionTerminator, the parser copies the line into a local named heading, reassigns it to the line minus its last character, and then stores it in ws.Heading. A single Substring(0, line.Length - 1) gives the same string, so I assign that directly. The result is identical, and the early return of ws still follows. In ParseLegacyCategoryCountsLine the WorkspaceSection parameter is spelled categegoryCountsSection. That is a typo, and it makes the name hard to find. I rename it to categoryCountsSection in the signature and in both SectionComponents.Add calls.

This is part of a wider naming cleanup across the library. The parameter is private to this method, and C# callers bind by position, so no call site needs editing unless something passes it by name, which is worth a quick search. Nothing here affects behaviour. The label/count alternation, the "Invalid counts" check when toks.Length < 2, and the line numbers all stay the same. Existing parsing tests should pin that down: a heading with a trailing terminator comes back without it, and a legacy counts line yields two components, label then count.